Candy's run legs use the same leg mode for every outfit. The default look and costumes such as Special03 render their legs as noise legs, and that is only right for the naked variant. Candy's legs should pick their mode by variant: the normal mode for the default and costume variants, noise legs for the naked one. Bone sizing and the costume's DLC bundle must not change.

Right now the else branch in the plugin that builds Candy's run-leg data calls AOOJOMIECLD.HCFBCKBLLAH with bone index 74 and casts mode 3 to FKBHNEMDBMK. It then attaches a Bundle when EPCDKLCABNC.LEMKFOAAMKA reports a DLC other than DLC.NONE. The branch before it is a separate path, and I believe the naked variant goes through it with mode 3. I still need to confirm that branch's condition and the mode it passes. The fix is to make the else branch pass mode 0 and keep everything else the same: the "runLegs" name, the scale, index 74 and the DLC bundle logic. A switch on variant inside the else branch would duplicate the branching the two paths already do, so I won't add one.

The existing theory only checks mode 3 for Special03 and Default, so it has to change. I'll add the mode as a theory parameter and rename the test so the name says the leg mode depends on the variant. The cases should pin Special03 to mode 0 with the "Lair" bundle, Default to mode 0 with no bundle, and Naked to mode 3 with no bundle, all at index 74. The head-bone checks under centerhead stay as they are, which also covers the naked model.